The thumbnail cache gets into bad states in several ways. If I pick a new cache folder that already holds a cache image file, the index moves and the image does not, so the cache is split across two folders. A damaged image entry can hang a lookup, and a damaged index line can break loading instead of starting a fresh cache. Some counters and lookups are not protected between threads, and the thread monitor leaks drawing objects on every redraw. The cache should always stay whole and usable, and it should not move while thumbnails are being written to it.

When the user picks a new location, buttonSelectDifferentLocation_Click moves the index file and then the image file with two plain File.Move calls. File.Move throws an IOException when the target exists. If the chosen folder already holds only an image file, the index moves and the image stays behind. The exception then escapes, and userPreference.ThumbnailCacheFolder still points at the old folder, which now has no index. I will wrap the second move so that on failure the index is moved back and the exception is rethrown. An outer catch logs the message and returns before LoadFromFile and the preference update run. Checking for existing files beforehand would still leave a window, so the rollback is the sturdier choice.

Moving files while the creator thread writes into them is also asking for trouble. When the display refreshes, buttonStop.Enabled already tracks whether creation is running. I will set buttonSelectDifferentLocation.Enabled to its inverse in the same place, rather than track the state a second way.

In Find, a damaged entry raises IOException, InvalidDataException or ArgumentException, and the handler calls FileInit while holding only the reader lock. LoadFromFile calls FileInit under the writer lock, so FileInit clearly expects exclusive access. Under a shared lock it can reset the files while other readers use them. If FileInit takes the writer lock itself, I suspect this path deadlocks, but that still needs a look. Upgrading to the writer lock with UpgradeToWriterLock and then downgrading with the LockCookie keeps the reader lock in effect for the existing ReleaseReaderLock at the end. LoadFromFile only handles some exceptions. A malformed number in the index, such as a size of "x", probably surfaces as FormatException, and a huge one as OverflowException. Both should lead to FileInit like the others, so the cache starts anew.

Readers run together, so nHit++ and nMiss++ under a reader lock lose counts. Interlocked.Increment fixes that without taking the writer lock for statistics. NumberOfImageFilesInFolder reads imageFileNumInFolder with no lock at all, while the increments elsewhere presumably change it under the writer lock. I will take the reader lock there and use TryGetValue, so one lookup replaces ContainsKey plus the indexer, and release the lock before returning.

In the thread monitor drawing, each redraw creates a Graphics, labelPen and the lifePens array, and none of them is disposed. I will dispose them once drawing finishes, before the image is swapped into pictureBox1. The new bitmap itself must stay alive, since it becomes the displayed image.

Tests should cover two cases. First, choosing a folder that already has an image file must leave the preference and both files in the old folder and the foreign file untouched. A following move to an empty folder must then move both files and empty the old one. Second, zeroing an entry's image length in the image file must make Find return null within a timeout and reset CacheFileNumber to 0. Appending an index line with a non-numeric field must let a fresh LoadFromFile finish and start empty.